Some comments and names in the shared UI helpers are confusing or wrong. In the card hover code, a local helper called `to` is easy to misread next to the `To` animation builder. The `GlideX` summary says a panel was left "stronger" when it means wider. The `PictureThumb` remarks describe the images with an odd phrase instead of saying plainly why decoding runs off the UI thread. The `OpenExternal` summary makes claims about callers and data grid anchors rather than saying what the method does. These should read clearly and accurately, with no change in behaviour.

Inside the card hover setup in `Motion`, a local function named `to` takes a target offset, an opacity and a duration. It starts a Y animation on the card's translate and an opacity animation on the drop shadow, and `MouseEnter` and `MouseLeave` call it with their own values. Its body also calls the class's `To(value, ms)` builder, so `to` and `To` sit on the same lines and differ only in case. I will rename the local to `AnimateTo` so it says what it does and cannot be confused with the builder. It is local, so the only call sites are the two event handlers right next to it.

The doc fixes are wording only. In the `GlideX` summary, "stronger or narrower" should read "wider or narrower", because the summary is about the explicit width the element lands in. The `PictureThumb` remarks explain that decoding runs on a thread-pool thread and the result is frozen, but the reason is given as a strange phrase about a 60-row grid building fancy-dress renders. I will state the real reason: a 60-row grid decoding full-size pictures inline would freeze the UI. The sentences about 100px cached thumbnails and the per-file task cache stay as they are.

`OpenExternal` needs more thought. Its summary says every stored link reaches it through a data grid anchor that handles failure itself. The method is one line that calls `Process.Start` with `UseShellExecute` and catches nothing. So whether failures are really handled depends on the callers, and that claim belongs in a comment at those callers, not on the helper. I will replace it with a plain statement: it opens a file or folder in the program Windows uses for it. The callers still need a look, to confirm they pass files or folders and that the anchor path behaves as the old comment said. If either is not true, it should be documented there.

None of this changes behaviour. The rename touches only one method, and the rest are comment edits. The project should build unchanged, and hover lift and shadow, `GlideX` and thumbnail loading should work as before. There is no new logic for a test to cover. At most, an existing hover or UI check should still pass.